The BOQ assignment panel works, but its code is hard to read. It reaches into catalog entries through positional tuple members, spells null checks out longhand, and uses casts that the language no longer needs. One line even resets an index as a side effect hidden inside a condition. I want this code rewritten in current C# idiom so the next person can follow it quickly. Behaviour must not change at all: the selection info, the option fallback, the linked-geometry toggle, the values sent out and the summary list should all work exactly as they do now.

Right now the panel reads catalog entries through `val.Value.Item1` and `Item2`, and `b.Value.Item1`. Those names say nothing about what they hold. Reading the call sites, the first element is a table key passed to `BoqCatalog.Table`, and the second is the row of values. I want to reach them as `tbl` and `row`. That only compiles if the tuple that `BoqCatalog.Get` and `BoqCatalog.Auto` return carries those element names, so I need to check those signatures in the catalog and name the elements there. Element names are just labels on a ValueTuple, so no caller's behaviour changes.

Several places write null handling by hand. One is `(v != null ? v.Value.Item1 : null) ?? ""`, in the lambda that counts distinct tables. Another is `b != null ? b.Value.Item1 : null` in the summary loop. A third is `(t != null ? t.Label : null) ?? kv.Key` for the list item label. Each of these becomes a null-conditional access with `??` where needed. The meaning stays the same: an element with no entry still maps to an empty key, so a mix of assigned and unassigned elements still counts as more than one and still shows "รายการต่างกัน". A table key with no matching table still shows the raw key. In the empty-string check in `Out`, I replace the `is string` test plus cast with a pattern variable. The condition is still "null or a zero-length string".

The worst line is the option fallback: `if (at < 0 && (at = 0) >= 0) row[f.Key] = opts[0];`. It works because the assignment always yields 0, but the reset to index 0 is buried inside the condition. I'll turn it into a plain block that sets `at = 0` and writes `opts[0]` into `row`. Both branches keep the same effect: when the stored value is missing from the options, the combo shows the first option and `row` agrees with it. When the value is found, nothing is written.

The `(object)` casts can go. In the unlink handler, `g > 0 ? g : f.Data` is typed by the assignment into `row`. In the catalog's JSON reader, the number and string branches have no common type, so dropping the casts there depends on target-typed conditionals. I need to confirm the project's language version allows that before relying on it. In the summary loop I'll deconstruct what `BimExport.Walk` yields straight into `e` and `grp`, instead of unpacking `pair`. That needs the element type to support deconstruction, which I should check against `Walk`'s return type. I'll also add the `ListViewItem` directly instead of going through a local. The item still gets the same text, `Tag` and `ForeColor` as before.

There are a few edge cases to keep in mind. `val` is nullable, so `val.Value.tbl` is still only reached inside the branch that has already tested it. The `auto:` prefix and the `Substring(5)` that strips it are untouched. Hand-assigned entries still win over automatic ones, because `key` is only null when `Get` found nothing.

Since nothing is meant to change, tests should pin down current behaviour. A selection of assigned and unassigned elements should report that the entries differ. A stored `sel` value that is not among the options should get the first option both in the combo and in `row`. Unlinking a geometry field should keep a positive measured value and fall back to `f.Data` when the measurement is 0. `Out` should skip empty strings. The summary should separate hand-assigned and automatic groups of the same table, and should show a raw key when its table is missing.